The change-password page in TorvaNia.Base.Views stores the result of SubmitSynoLinChangePassword in errorMessage and never reads it. The line is also oddly indented. This unused local should go, as part of a wider cleanup of dead locals and unused usings across the views.

After the password-match check, the handler declares string errorMessage and assigns it the awaited result of AccountController.SubmitSynoLinChangePassword. Nothing reads it. The page then always shows the SynoLin_ChangePassword_Success alert and calls NavController.GoHome. So success is shown whenever the call returns without throwing, and any failure probably surfaces through the surrounding wrapper. That wrapper takes the alert title and false as trailing arguments. The variable only adds noise. The misindented assignment makes it look as though a check was meant to follow.

One option is to start acting on the returned string, but that would change behaviour. I don't know what the string contains on success, so that would need its own look. I will keep behaviour as it is: await the call and drop the result. The recover-password page gets the same treatment for sStatus, and the other views lose their dead locals and unused usings. A test should pin down that a completed call still shows the success alert and navigates home, and that a thrown exception does neither.